The network message kinds that the log parser sends to the group use names in mixed styles. Some are all caps, some are camelCase, and some describe a socket detail rather than the content. Two separate kinds announce a pet name with the same payload. The heal kind is called "restore", which is unclear next to "power". This makes the senders and the receivers hard to read and easy to mismatch. I want one consistent naming scheme, with names that describe what each message carries. Pet announcements should use a single kind. What is sent to the group should not change.

Right now the parser sends every group update through Networking.Send with a value from NetworkMessages.Type. The names in use are DMG, TAKEN, DISPELL, INTERRUPT, PET, RESTORE and POWER. In other files there are also petUpdate, restoreIdSocket, mobIdSocket and TPLAYER. There is no single convention behind them. Two of the last group, restoreIdSocket and mobIdSocket, name the socket mechanics instead of the content. PET and petUpdate both send a StringIdMessage with a pet name and its id: here when a pet is guessed from damage or from a self-buff, and elsewhere when the pet list is reloaded. RESTORE is always paired with RestoreMessage for a heal, and POWER is paired with the same message class, so the name does not tell a reader which one is the heal.

I'll rename the kinds to PascalCase names that describe the content. The new names are Dmg, Taken, Dispell, Interrupt, Heal, Power, PlayerName, MobName and RestoreName, and both pet kinds become one PetName. I considered keeping PET and petUpdate apart so that "discovered" and "reloaded" pets stay distinct. But the payload is identical, and the receiver only needs to record a name-to-id pair. Merging them removes a case the receiving side would otherwise have to keep in sync. Before I merge, I still need to check the receive-side handling. If PET and petUpdate are dispatched differently today, for example if one replaces the whole pet list and the other adds a single pet, then the merge would change behaviour. In that case I would have to decide which of the two behaviours PetName keeps.

The interrupt branch passes a DispellMessage with Type.Interrupt. That is odd, but it is what the code sends today. This is a renaming task, so I keep the payload class as it is.

Other places must change together with this file. The enum definition in the NetworkMessages code needs the new members. The Sockets code loses its `using NetworkMessages;` directive, so it writes NetworkMessages.StringIdSocketMessage with the full prefix, and it sends RestoreName and MobName. The pet reload sends PetName, and the player details handler sends PlayerName. Every switch or lookup that decodes an incoming type also has to use the new names. That code probably lives in the networking receiver, and I need to check that none of its cases still refers to an old name, for example through strings or reflection, which the compiler would not catch.

The most important edge case is the wire format. If the type goes out as its underlying byte, then merging two members or reordering them shifts the numeric values. A peer that runs an older build would then misread messages. I'll check how the enum values are assigned and serialized. The CombatAnalysis form has a version prefix, "CA1.0:", and whether that prefix needs a bump depends on whether the numbering changes. If I can keep the surviving members on their current numbers, old and new builds stay compatible for everything except the merged pet kind. The other files also touch path handling and switch RestoreMessage from AvoidanceType.Hit to AvoidanceType.None. Those are separate from the renaming, so the rename alone should not change what the senders here transmit.

A test should check each sending path. Damage from the player, damage to the player, pet damage, dispel, interrupt, heal and power each need their own case, and each should emit the expected type with the same message class as before. Both pet discovery from combat and the pet list reload should emit PetName, and a receiver should store the pair correctly. A serialize-and-parse round trip for every type would catch any mismatch in numbering or in the dispatch on the receiving end.